The shop item view sets its name, owned-amount and purchase-button labels through a mix of a `SetLabel` extension and a `value` property. The label elements it uses now expose their text through the standard `text` property. The view should set and bind that property instead, so the labels, including the bindable purchase text, show correctly and the code stays consistent with the element type.

Today the view clears `_nameLabel` and `_ownedLabel` with `SetLabel(string.Empty)` during setup. When it binds an item, it writes "NominalAmount Name" through `SetLabel`. The purchase button label works differently: it is assigned through `_purchaseButtonLabel.value`, both in the local `SetUp` helper and when assigning `bindableText`. The binding also targets `nameof(_purchaseButtonLabel.value)`. The purpose is to write through the label elements' `text` property everywhere. The likely reason is that the label types now expose `text` rather than a `value` or `SetLabel` API, so the old calls probably no longer fit.

I'll assign `text` directly instead of wrapping it in a new helper. That keeps the view in line with the standard label API. The binding call matters most. It is name-based, so it must point at `nameof(_purchaseButtonLabel.text)`; otherwise the bindable text would target the wrong member and the ownership-status string would not update. The behaviour otherwise stays the same: empty strings on setup, the formatted name on bind, and the owned-label hidden class still driven by `HideOwnedAmount`. Other call sites of `SetLabel` or of the label `value` elsewhere still need a look, though this file needs nothing more. A test should check that the name label reads "NominalAmount Name" after binding. It should also check that the purchase button label reflects the bound text, both the cost-based text and the owned-status key, and updates when the bindable text changes.